A player who spends 50 diamonds should see the "SPEND 50 DIAMONDS" achievement in the achievements panel as complete (50/50). Claiming it should grant 200 creds, and the new balance should persist on the server after leaving the game. This flow (J36) needs end-to-end coverage so a regression in spending tracking, claiming or saving gets caught.

The suite already drives the game through Game.Start, ReachHome, Commands.Call and helpers such as Leave and Stored, and reads live state through Stats. Nothing yet exercises achievement progress from a currency spend through to claiming the reward. To set up a realistic starting point, I first give the stored user 100 hard currency via game.Server.Store and then relaunch so the client loads it. I simulate the purchase's effect by calling CurrencyManager.subtractCurrency with "HARD" and "50", not by scripting a store UI flow. That keeps the test focused on what a spend does to achievement progress.

I open the panel through GameUIManager.onAchievementsClick and find the single active AchievementPanelPrefabManager whose mZone.Description reads "SPEND 50 DIAMONDS". Filtering on activeInHierarchy avoids picking up pooled or hidden prefabs. The test should pin down three things: the requirement text is "50/50", invoking ClaimRewardFromAchievement raises Stats.SoftCurrency by exactly 200, and the server's stored "softCurrency" matches after Leave. I wait with RunUntil rather than asserting immediately, since the reward is probably applied asynchronously.